The scene manager hard-codes the Christmas scene's position as 4 and the total number of scenes as 5. Adding, removing or reordering scenes means hunting down these literals, and missing one quietly breaks the Christmas theme or the lighting toggle. Both values should come from one shared definition.

In SceneManager, three places depend on magic numbers. GetEffectCloudX looks for the "cloud" child only when sceneCurrentIndex equals 4. The festival branch calls SetScene(4) when GameHelper.GetFestivalType() returns Christmas. ShowLightOrNot accepts scene_index only in the range 0 up to but not including 5. These are two separate facts: 4 is where the Christmas scene sits, and 5 is how many scenes exist. If the scene list changes, the literals drift out of sync. I'll put named constants on the shared Var class, SCENE_CHRISTMAS_INDEX and MAX_SCENE_COUNT, and reference them here.

I'm keeping them as two constants instead of deriving the Christmas index from the count. Christmas being the last scene is probably a coincidence, not a rule. The constants have to be defined in Var with the current values, 4 and 5, so behavior stays identical. Other files that use these literals probably need the same swap, and that still needs a look. A test should check that in Christmas mode, SetScene and the cloud lookup still hit the same scene, and that lighting still accepts indices 0 through 4.